When two people print ledgers from the cost finance pages at about the same time, one can get the other's report. Someone prints the receipts ledger broken down by detail subject, and if another user then prints a different ledger before the first person's print page reloads, the first person sees the other's title, accounting period and rows. The same happens with the payable ledger. Each user's printed ledger must show only the data they queried, no matter what other logged-in users are doing.

Right now the query page fills QurBookInfo.repDt, repTile and repAccDate according to the radio selection and then redirects to CostBookPrint.aspx with RepIndex. The payable page does the same through DBEstate.QurBookInfo before it redirects to PayableBookPrint.aspx. The print pages read those same members back in SetParam and in their LoadReport methods. QurBookInfo is probably a static holder, so there is one copy per application rather than one per user. Whoever posts last overwrites the report for everyone, and a reload of the print page shows the last writer's data.

The values need to be scoped to the user, and Session is the natural place since the handoff already goes through a redirect. I could push the values through the query string, but a DataTable cannot be passed that way, and rerunning the query on the print page would mean moving qm and the radio logic over there. So the writers set Session["repDt"], Session["repTile"] and Session["repAccDate"], and the readers cast them back to DataTable and string. This has to happen in both writer pages and both print pages together, or one side will read data that was never written. The keys are shared between the receipts and payable flows. That is fine for a single user, because each print page reads right after its own writer has run. If the print page is opened with nothing in session, the casts return null, and that case probably still needs a look.

Tests should have a second admin session print a different ledger or area, then reload the first user's print page and assert that it still shows that user's own title and houses.